Across the client code, many source files carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and makes it harder to prune or rename assemblies later. Each file should import only what it actually uses, with behaviour unchanged.

This file's header imports Carpa.Services, Galbenia.Windows.Controls.Grids, Galbenia.Windows.Services and CarpaServer.Vch.ViewModel. As far as I can tell, nothing in the body resolves a type or extension method through any of them. The remaining imports stay as they are: CarpaClient.Vch.Extensions, the Proxy namespaces, Carpa.Collections and the Const alias to CarpaServer.Common.Const. The same cleanup is going on in sibling files across the client, so I handle this one in that sweep rather than in a separate refactor.

The main risk is an extension method or type that resolves silently through one of the dropped namespaces. I need to check that the file still compiles and that no call binds to a different overload once the namespace is gone. Ambiguity with the Const alias also needs a look. There is no runtime behaviour to test, so a clean build of the project is what confirms the change.